SqrDistanceToSegment in the map spawner spells out every vector operation one component at a time. That makes a small geometric helper hard to read and check. It should be rewritten in plain Vector3 terms while returning the same squared distance from a point to a segment.

Right now SqrDistanceToSegment computes ab = b − a and ap = p − a one axis at a time. It gets the squared length of ab by hand and projects ap onto ab to get t. It clamps t with Mathf.Clamp01, or uses 0 when the segment has zero length. Then it sums the squared components of ap − ab·t. The math is correct but buried in eleven float locals. Vector3 subtraction, Vector3.Dot, scalar multiplication and sqrMagnitude say the same thing in about three lines, so I use those. A separate hand-rolled helper would add nothing over them.

The degenerate case has to stay the same. When a equals b, t must be 0 so the result is the squared distance from p to a. The clamp still pins endpoints. A test should cover a point beside the middle of the segment, points past each end, and a zero-length segment. Results can differ from the current code only by float rounding.